When a user without a mobile number on file accepts the terms of use, the app crashes instead of telling them something went wrong. Instead, the user should see the usual error toast, "Ocorreu algum erro, por favor tente novamente". The terms screen should never crash on missing profile data.

After terms are accepted, the view model calls UserServices.GetPeople. If there is no error, it builds a Person for phone validation by slicing CelularPessoal: DDD from Substring(2, 2) and Telephone from index 4. The existing comment already admits that a value shorter than 4 characters throws ArgumentOutOfRangeException. A null CelularPessoal would probably fail too, with a null reference. So a person with no mobile number crashes the confirm step. Phone validation cannot go ahead without a number anyway, so I send that case to the same error toast branch used when GetPeople returns an error. I will not invent a placeholder number. I add the condition CelularPessoal?.Length >= 4 next to the Error == null check, which covers both null and short values. I also drop the now-stale line of the comment about the exception.

The test creates an inactive account with no terms accepted. It clears countryCodeArea, local and number on the server user and removes the at0022 contact from the MPI party, which probably removes the mobile number from the GetPeople response. It then logs in, lands on TermsOfUse, ticks the box and taps CONFIRMAR. It checks that the error toast appears and that the app does not crash.